The Fakturen document tests carry their own private helpers for things several Fakturen test classes also need. Each class has its own copy: making a PDF of n pages, driving a modal dialog while it is shown, closing the open Fakturen windows, opening a menu child, and setting up VAT, services, a client project and an invoice through Fakturen > Fakturieren. The R1/P5/R3 copies drift apart and make each test file long. These tests should use the session's shared helpers, so all Fakturen suites share one tested way of doing these steps. The test behaviour and assertions must stay the same.

Right now this test class defines R1Pdf, R1Modal, R1Schliessen and a long R1Faktura. R1Pdf writes a PdfSharp document with a given page count. R1Modal starts a 50 ms timer that finds a modal form of type T, tags it and runs an action on it through BeginInvoke. R1Schliessen closes every MDI child whose name starts with "frmFakturen" and then pumps messages. R1Faktura inserts the "R1 Normalsatz" VAT row with MWSTId 61 if it is missing, plus services 100100 and 700000–700400, an address, a project and an open report. It then drives frmFakturenFakturieren and uses a second timer to click OK on the UeLst and Projekte dialogs, and at the end checks that exactly one mRechnung row exists. The FakturenTests class (P5 helpers) and the export class (R3 helpers) each hold near copies of the same steps.

The cause is plain duplication. Each suite grew its own prefixed helpers, and the timer-based modal handling in particular is subtle: tagging so an action runs only once, BeginInvoke, and disposal. That belongs in one place. The session object already offers Click, ShowChild and the new ModalDialog. So the step left is to call the shared members: ProgramSession.Pdf, ModalDialog(Of T), session.CloseFakturen, session.MenuChild(Of T)(menu item), session.NewInvoiceServices(name, id), session.NewClientProject(code), session.NewOpenService(project, anzahl, ansatz, mwst), session.Faktura(code) and ProgramSession.ReportWindow(button).

I could leave R1Faktura as a thin local function or inline its three calls. I keep it as a wrapper because it is called in many tests with (code, anzahl, ansatz), and keeping the signature leaves every call site unchanged. NewInvoiceServices is idempotent per name, as the old guard was, and returns the MWSTId for NewOpenService. I need to check that session.Faktura still holds the one-invoice assertion and handles both confirmation dialogs. If it does not, the assertion should move back here.

For the detail test, the old code called PerformClick and DoEvents, then looked frmAusFakDetZuFakRpt up in Application.OpenForms. ProgramSession.ReportWindow(d.btnOK) should click and return the report window. I TryCast it, so a missing window still reaches the Assert.True with the message texts rather than throwing an exception. Opening btnDetail goes through ProgramSession.Click. The e-mail test keeps its lambda as it is and only wraps it in New ModalDialog(Of frmEMail), so the dialog's disposal still stops the polling at the end of the Using block.

Edge cases: ModalDialog must act on each dialog only once, as the "r1" tag did. The e-mail lambda clicks btnOK twice on the same dialog, the first time with an empty recipient, which the program rejects with a message. So the dialog stays open, and a second trigger must not fire. CloseFakturen must match the old prefix filter, or a later MenuChild(...).Single() could find a window left over from an earlier test. MenuChild must include the pump that DoEvents used to do. The Imports for Reflection come out of the other files, and any Timer reference here may no longer be needed.

The tests here are the check: F01 through the ESR and detail tests must still pass with the same message texts, the same opened documents, the 360.0 detail amount and the PROCODE "R1-DET". Running FakturenTests and FakturenExportTests in the same "Program" collection also checks that the shared service setup works with the IDs 51, 53 and 61 side by side.